Calling the SoundManager methods PlayRndSoundLoop, PlayChannel and PlaySoundWithDelay is needlessly verbose. Every caller has to spell out the delay or loop argument, even for the usual case of no delay or a looping channel. Callers should be able to leave those arguments out and get sensible defaults.

Right now PlayRndSoundLoop takes channelName, soundNames, duration and inDelay, and every one is required. PlaySoundWithDelay requires its delay. PlayChannel requires loop, which it assigns to the channel's AudioSource before playing. Callers that want no delay, or a looping channel, still have to pass 0f or true explicitly. That is noise, and it invites small inconsistencies. Giving the trailing parameters default values fixes this: inDelay and delay default to 0f, and loop defaults to true. I prefer defaults to extra overloads because they keep each method to one signature, and the coroutines they start stay as they are.

Existing explicit calls compile and behave the same. Callers in other files probably get trimmed to rely on the defaults, and those call sites need a look to confirm the defaults match what they passed before. This matters most for PlayChannel, where omitting loop now means looping. A test should check that PlayChannel without loop sets loop to true, and that the delay defaults start playback with no delay.